This certificate-formatting code does not build against the current Melsano.Pki ASN.1 library. The attribute on `RegistrationReference` names a primitive type spelled `Utf8String`. The file also imports `Melsano.AmpliaRegNg.Api.Certificates`, which it should not depend on. The site needs to compile again, and the encoding must stay UTF8String.

Right now the nested ASN.1 sequence class declares `RegistrationCountry` as a PrintableString at position 1 and `RegistrationReference` as `Asn1PrimitiveTypes.Utf8String` at position 2. The enum member is probably spelled `UTF8String` in the library the site builds against, so the attribute no longer resolves. The same spelling occurs in the Dalvanex formatting classes elsewhere in the site, and they need the same fix. I will rename the member reference and not add an alias. An alias would hide the mismatch, while the rename keeps the same tag and encoding. The import from `Melsano.AmpliaRegNg.Api.Certificates` comes from another product's namespace. This file probably doesn't use anything from it, so I'll drop it and let the compiler show me if something did depend on it.

The element indexes and the nullability of `RegistrationReference` stay as they are. Only the type name changes. A test should encode a sample registration with a non-ASCII reference, such as "São Paulo". It should check that the element is tagged UTF8String and that the value decodes back the same, so any drift in encoding shows up.